Three behaviours need fixing, and tests should keep them fixed. First, a carousel promotion set to appear on start only once (SHOW_ON_START_TIMES=1) appears again on later launches when its rows share the same order value. Second, with useForBothLandscapePortrait on, a landscape screen whose ratio is near, but not exactly, a listed device's ratio is treated as rotated, so the UI root gets the wrong manual height. Third, nothing checks that a repeating timer keeps firing once a run starts. Users see nagging promotions and mis-scaled UI.

The show-on-start limit depends on GetPromotionsHashCode. Today it joins bundle ids in whatever order the promotions list happens to have. Rows with equal order are shuffled, so each launch can produce a different joined string and a different MD5. A new hash counts as a new promotion set, so the counter restarts and the carousel shows again. I want the hash to sort a copy of the list by order, then by bundle id using ordinal comparison, before joining. That way a real change in order or set still changes the hash, but the shuffle does not. I sort a copy rather than the list itself so the shuffled display order stays as it is. Both carousel controllers need the same fix. The start-up path calls ShowView, and its argument probably affects how the showing is counted, so I'll pass true in both. That part still needs a look.

In GUIResolution, any aspect mismatch over 0.01 is taken to mean the screen is rotated, and then width is used. At 1920×1080 against a 1024×600 device, the ratios differ by about 0.07. That exceeds 0.01, so the code wrongly picks the width even though the screen is not rotated. The better test is whether the flipped device ratio is closer than the unflipped one, which matches how GetResolution picks the device. Widening the fixed threshold would only move the failure to other ratios.

For the tests, the carousel one uses a persistent prefs path and parse store. It saves one CrossPromotion with SHOW_ON_START and SHOW_ON_START_TIMES=1, plus six rows that all have order 0. It then starts the game with three different seeds so the shuffle varies. It asserts the carousel is active only on the first launch. The store path is reset in a finally block. The resolution test sets a 1920×1080 screen, installs a single Tablet device at 1024×600, and runs GetResolution and RefreshPanel on the initial panel. It then asserts the UIRoot manualHeight is 600 and restores the screen size afterwards.

In the existing timer test, I'll add a repeating 0.02-second timer just before clicking Play. Then I'll assert it ticked more than 30 times over the five seconds. The exact count depends on frame timing, so a loose lower bound avoids a flaky test. Separately, ShopBannerController's buy handler should unsubscribe before subscribing so a double press keeps one subscription, and it should not fail when ShopCharacter.instance is null.